Editing a document through ModifyDocmentInfo fails with an exception when the stored document has no remark, staff name or type name, for example one added with only a name, type and FTP path. Such documents can never be edited. Asking to modify a document id that does not exist also throws instead of returning an ordinary failure. Both cases should behave cleanly: the edit is saved, or a plain failure comes back.

In the modify path, the service loads the row with FirstOrDefault by model.Id and then compares each stored field to the incoming one with instance Equals: info.Name.Equals(model.Name), and the same for Remark, StaffName, TypeName and FTPPath. These comparisons decide whether a history row is written. If the id is missing, info is null and the first comparison throws. If any of those stored columns is null, calling Equals on it throws too. A document added through AddDocmentInfo without a remark or staff name therefore cannot be modified at all. I'll return false as soon as info is null. I'll replace each instance Equals with the static string.Equals, which treats null on either side correctly. Null against null counts as unchanged, and null against a value counts as a change, so history is still created exactly when something differs. The non-string comparisons for StaffId and TypeId are left alone.

For the test, I'll add a bare document with only Name, TypeId and FTPPath. Then I'll modify it with a new remark, assert IsSuccess (showing Message if it fails), and read the Remark back from the database. I'll also post a modify for id 99999. I expect code 100000003 with a null Message, meaning the false result is reported as a plain failure rather than an exception message. That mapping is probably how the service wrapper reports a false return, so it is worth confirming there.